The sub-part occurrence class in the Designer occurrences namespace no longer builds against the current code-generation attribute vocabulary. Its API class and property declarations still use old names for document selection, property style and data-reader request values. It also carries using directives it doesn't need. I want the class to compile again and to declare the same API surface as before, in the current terms. OccWsSubPart must stay tied to the wiring diagram, OccWdSubPart to the designer, and Position, Rotation and ElectricalOptions must stay exposed as they are now. Generated API code and documentation depend on these declarations.

Today OccSubPart declares two API classes. OccWsSubPart is selected with DocumentSelectionFlags.Wire and OccWdSubPart with DocumentSelectionFlags.Loom. The Translation_VH, Rotation_VH and ElOptions overrides carry ApiProperty attributes with Style = PropertyStyle.Normal and DataRequest = ApiDataReaderRequest.LightWeight. Other occurrence classes that move alongside this one are being brought onto the same vocabulary. There, Yes and ApiDataReaderRequestYes become Read, ReadWrite becomes Default, GenerateRpPropertyYes becomes Generate, and WdContext becomes Workdesk. So the attribute enums appear to have been renamed, and every declaration in this namespace has to follow. This file is one of them.

The mapping I'm applying is this. Wire becomes WiringDiagram, which matches the "Ws" prefix of OccWsSubPart. Loom becomes Designer, for the "Wd" class that lives in the Designer namespace. Normal becomes Default, and LightWeight becomes Read. I'm keeping these one-to-one and not rethinking what each property should expose. Everything else in these attributes stays exactly as it is: ApiName, PropertyType, the documentation file and paths, IsReadOnly = false and IsRpReadOnly = true on Position and Rotation, and the ApiIgnoreProperties list. Rewriting the attributes more broadly would mix a vocabulary update with behaviour changes, and would make the generated API harder to compare.

One point deserves care. In the sibling files, the old Yes-style request values also map to Read. So LightWeight and Yes probably collapse onto one value. I should confirm in the CodeGenAttributes definitions that Read is the right successor for LightWeight and not some other member. If the generator used to treat lightweight reads differently, this is where a silent behaviour change would slip in. Likewise I should check that Default is the right successor for Normal, and not Calculated, which is what Dynamic became elsewhere.

I'm also dropping four using directives: Common.Exchange.Attributes, ContentViews.Attributes, ProjectCore.Connectivity and StdProviders.SubAssembly.Descriptor. As far as I can tell, nothing in this class refers to types from them. Removing them does not by itself trim dependencies on provider and content-view assemblies. The compiler is the arbiter here. If anything in the parts of the class I'm not editing still needs one of them, the build will say so and that directive goes back. I'm leaving the Editable attributes alone. Their UnitClass values are already UNIT_CLASS.LENGTH and UNIT_CLASS.ANGLE, which is the spelling another file is moving to.

Beyond this file, every remaining use of the old member names has to be updated in the same pass. That includes any code generator or reflection-based reader that switches on these enum values by name. Otherwise the build breaks, or a class quietly drops out of a document's API. The ApiPropertyRedefine declarations in the pin class show that redefines also use these enums, so they need the same sweep.

A test should pin down the generated API for this class. OccWsSubPart should appear only for wiring-diagram documents and OccWdSubPart only for designer documents. Position, Rotation and ElectricalOptions should keep their names, property types, documentation paths and read-only flags. The ignored properties, including Exportable3D, Supplier and Anchored, should still be absent. Comparing the generator output for this class against the output from before the rename would be the most direct check.